On the PC editor, logging in should remember the user name, server address and port for next time, but never the password. Picking the same map twice in the arrange view should rebuild its model buttons without moving the model panel. The panel should not creep up or down each time it is filled. Both behaviours need covering in the PC editor tests.

The PC editor tests do not yet check what login writes to PlayerPrefs, or where the dropdown model panel sits after a map's buttons are rebuilt. The mobile Editor scene is getting the same checks, so the PC scene should have them too. My guess is that the panel moves because each fill of the buttons shifts or resizes the panel from where it already is, not from a fixed start. I still need to look at the code that fills it. If the fix lives in shared code, one test per scene guards both paths.

The test opens PcEditor and logs in as admin, then waits for market(Clone). It asserts that "name" is admin, that "password" is absent, and that "ip" and "point" match 127.0.0.1 and the HTTP port. Next it turns off the market and activity toggles and clicks activityButton(Clone), then waits for the eighth ModelButton under PcUI/Arrange/DropdownArrange/Panel. It records the panel's y position and keeps the first button. It clicks the same button again and waits until that old button is destroyed and a new eighth exists, so it compares a real rebuild, not the first fill. It then asserts the panel's y is exactly equal to the recorded value.